In the document caches, the code that puts a changed document into its status buckets tests the user filter inside the loop over settings. It reruns the same document-only check for every setting, so it looks as if each setting filters differently. The intent should be plain: a document that fails the filter goes into no bucket, and one that passes goes into every bucket its settings name. The same cleanup is wanted wherever this pattern repeats across the cache classes.

Today the add path takes the settings for the document and runs settings.Where(setting => MatchesFilter(documentInfo)). It then casts each remaining setting's DocumentStatus and either appends to the matching _documentsCache list or creates one. After that it re-sorts the list by PostedDate, newest first. The lambda never uses its setting argument, so the filter is the same for every element. It is evaluated once per setting and keeps either all of them or none. I want to test MatchesFilter(documentInfo) once, guard the loop with it, and iterate settings.Select(...) directly. The buckets filled do not change, and neither does the per-bucket sort, and it saves the repeated filter calls. A Where with a real per-setting predicate would be the other option, but nothing here depends on the setting, so that would only keep the misleading shape. The same edit applies to the sibling caches, where the loop variable is status or documentStatus over settings or addingStatusesForDocument.

I also want to drop the _allDocuments ?? new List fallback before the FindIndex lookup. Before I do, I still need to check that every path reaching this point leaves _allDocuments non-null, including the GetCachedDocuments calls just above and the field's initialization. Otherwise FindIndex would throw where it used to work on an empty list. Tests should pin down three things. A document that fails the filter is added to no status list. A passing document lands in each configured status, including one with no list yet, and each list stays sorted newest PostedDate first. The rebuilt counters match the list sizes.